When the OraVersion command-line program fails, it prints an error but the process still exits with code 0. A batch script or CI job that calls it cannot tell success from failure. A failed run should end with a non-zero exit code.

In the CLI, the error handler writes "ERROR:", then the exception message and its stack trace to the console. It then returns normally, so the process exit code stays 0. The catch block is the one place every failure already reaches, so I set Environment.ExitCode = 1 there. This leaves the control flow alone and lets output flush as usual. Calling Environment.Exit inside the handler would cut the run short, and rethrowing would print the runtime's own crash output. I use a single fixed value of 1 rather than a code per error. Nothing needs to tell error kinds apart yet, and a per-error scheme would need its own design. Successful runs never set the code, so they should still exit with 0.

In CommandLineTests, RunProgram already starts the program through dotnet and calls WaitForExit. I keep process.ExitCode in a static field so tests can check it after the call. The existing error test ends by running "-recordCount x". Asserting an exit code of 1 after that call pins down that an error exits non-zero. The static field holds only the last run's code, so the assertion covers only that final run. If xunit runs tests in parallel, a static field shared across tests could be racy, and that is worth a look.